In CellXuReceive, the local variable holding the "LabelXu" child is called tfLabelName, but that label shows the message title in the xu column, not a name. This misleads anyone reading the cell setup. Rename the variable so it matches the label it refers to, with no change in behaviour.

The cell setup looks up several children by path. The "LabelXu" transform is stored in a variable named tfLabelName, and its UILabel text is then set to msg.title. Some nearby variables follow the names of their labels: tfLabelID goes with "LabelId", and tfSpriteBgr goes with "SpriteBgr". So tfLabelName breaks the pattern and suggests a name field, which is easy to confuse with tfLabelNameSend. That one is the "LabelReceiver" label that probably gets the sender text.

I'm renaming it to tfLabelXu, which matches the path string, in both places it is used: the declaration and the line that assigns msg.title. I'm leaving the Find path and the assigned value alone, because the displayed output should stay exactly the same. No other file refers to this local, so nothing else has to change. A quick check that the xu label still shows the title for a received message is enough.